When a search sets both a remark and a title, the results are wrong. Files that match only the title come back even though their remark does not match. When the search covers several folders separated by ";", hits from earlier folders vanish from the result. A search on two extended-info fields should return only files that match both. A multi-folder search should return the matching files from every folder listed. Today users cannot trust a combined search: it shows files that fail one of the conditions and silently leaves out others that pass.

In the search service, each path in the condition is handled in turn. For a path, the first searcher runs the extended-info query. Each result whose path is in `collector.Files` gets `SetExtInfo` and goes straight into `result`. If `extInfo2Sql` is non-empty, the code calls `result.Clear()` and then adds every file the second searcher finds. The existing comment already admits this: the second query replaces the first query's hits instead of narrowing them.

That causes two faults. First, there is no intersection, so a file with a matching title but a non-matching remark is returned, and a file matching only the remark is dropped. Second, `result` holds hits from every path handled so far, so clearing it inside the per-path loop also throws away the earlier folders' hits. A search over "a;b" ends up with only b's title hits.

I want to collect each path's hits in a local list. If a second query exists, I snapshot the first query's hits into a `HashSet<IFile>`, clear the local list, and keep only second-query results that are in that set. At the end of the path I append the local list to `result`. I considered keeping `result` and filtering it after the loop. But that mixes paths, and the loop is per path, so a per-path list is simpler. It also leaves other paths' results alone. Intersecting on the `IFile` object works because both lookups go through the same `collector.Files` dictionary, so identical paths give the same instance.

One edge case still needs a look. If the user fills in only a title, I need to confirm what the first query returns in this branch. If it only returns files with a stored extended-info record, a title-only search would now drop files that have no remark entry. I'll check how the enclosing condition and the first SQL are built before relying on this. Matching also stays an exact path-string lookup, as the existing comment warns, so a file whose path is spelled differently by the two queries would fall out of the intersection.

The existing title test should widen to cover both faults. It should search two folders joined with ";" and set both a title and a remark. No client screen writes the first extended info's remark, so the test sets remarks and titles through `IFileManageService` with objects from `IDataStructProvideService`. The fixture works like this. In the first folder, harbour.mpg gets its title through the properties page plus a remark, and other.mpg gets nothing. In the second folder, quay.mpg gets both, and pier.mpg gets only the title. The test should assert that harbour.mpg and quay.mpg appear, and that other.mpg and pier.mpg do not. That checks both that earlier-folder hits survive and that a title-only match is excluded.